The sales-plan form UI_SAL_PLAN_1413 still configures its quick-select and numeric controls with the older `SOLRIFEN.UI.UserControls` vocabulary. It uses edit mode `Visible`, validation `CheckNotValidate` and `CheckNumber`, and data type `Int`. The rest of the SalPlan forms are being moved onto the library's current names, and this form needs the same treatment so it builds and opens in the designer.

The controls should keep their current behaviour: shown but not editable, no validation on the lookups, numeric checking on the quantity and rate fields. The rate field has four decimal places, and it must actually keep them rather than being treated as an integer.

Right now the designer code for UI_SAL_PLAN_1413 sets every quick-select control to `ControlEditMode.Visible` and `ValidType.CheckNotValidate`. That covers qs_colorcode, qs_salaotocode, qs_vehtype, qs_pai, qs_vbrandcode, qs_dealercode, qs_areacode and qs_salcode. The four numeric boxes, nm_nMax, nm_nMin, nm_nEndQty and nm_nBeginQty, use `ControlEditMode.Visible`, `ValidType.CheckNumber` and `DataType.Int`. The sibling SalPlan forms are being rewritten from the old spellings (`ALL`, `All`, `UPDATE`, `None`, `NUMBER`, `Integer`, `Text`, `Char`) to `AnyEdit`, `NoEdit`, `NumberValidate`, `ValidType.None` and `DataType.String`. This form uses yet another set of old names, so it is probably out of step with the library in the same way and needs the same migration.

The real decision is how each old value maps onto the new ones. `Visible` reads as "show the control but don't let the user change it", so `NoEdit` is the closest match. `AnyEdit` would quietly make these fields editable, which nothing here asks for. The other forms follow the same split: `None` becomes `NoEdit`, and `ALL`/`UPDATE` become `AnyEdit`.

`CheckNotValidate` means no validation, so it becomes `ValidType.None`. `CheckNumber` is plainly the numeric check, so it becomes `NumberValidate`, which is what the sibling forms use for the same nm_ fields. I keep each control's intent and only change the vocabulary.

For the data type I am choosing `DataType.Decimal` rather than an integer equivalent. nm_nMin is set to `DecimalPlaces = 4` (its language column is "NRate"), and declaring that field as `Int` contradicts a four-place rate. Decimal removes the contradiction. nm_NScore on another SalPlan form already pairs `DataType.Decimal` with zero decimal places, so using Decimal for nm_nMax, nm_nEndQty and nm_nBeginQty, which keep `DecimalPlaces = 0`, matches existing practice. It also means all four numeric boxes share one type, and I don't have to guess at an integer member name.

Everything else stays as it is: `DisplayOnly` (true on qs_salcode, false elsewhere), `Visible = false` on the hidden lookups, tab indexes, language columns, and the `UserAfterDoubleClick` handlers on qs_salaotocode, qs_vehtype and qs_vbrandcode. One thing I still need to check is the form's code-behind. It may compare `EditMode` or `validType` against the old member names, or read the numeric boxes' values as integers. If it does, it needs the same renames, and possibly a cast review now that the boxes are Decimal.

The edge cases are mostly about behaviour. The lookups must still be visible and non-editable where they were, the hidden ones must stay hidden, and double-click must still open their pickers. Validation should now skip the lookups entirely while still rejecting non-numeric input in the four numeric fields. Switching to Decimal could change how zero-place values are formatted or stored, so existing records and any code that saves these values should be checked.

A test should confirm that the project builds and the form opens in the designer. On the running form it should check that nm_nMin accepts and keeps a value such as 0.1234, that the three zero-place boxes still show whole numbers, and that non-numeric input in those boxes is rejected. It should also confirm that each quick-select control keeps its editable state and visibility, and that the double-click handlers still fire.